The colour style editor and the font style editor raise property-change notifications in different ways. One has a private string-based helper, the other invokes the event inline. I want both to notify bindings through the same helper, open to subclasses, so the style controls stay consistent and are easy to extend.

Today the colour style control has a private OnPropertyChanged(string) that each setter calls with nameof. Setting SelectedColor raises "SelectedColor" and then "SelectedBrush", because the brush is derived from the colour. The font style control calls PropertyChanged?.Invoke directly. Both controls sit in SQLDoc.Controls.Style, and I am giving the font control a protected OnPropertyChanged<T>(Expression<Func<T>>) that reads the member name from the lambda body. The colour control should get the identical helper rather than keep its own string variant. nameof is already checked by the compiler, so the reason is not safety. It is having one shape across the style editors, and protected access so a derived control can raise notifications itself.

The helper casts action.Body to MemberExpression, so it only works with plain property or field lambdas such as () => Text. Anything else throws InvalidCastException. SelectedBrush is a property, so () => SelectedBrush is fine. Building an expression on each set costs a little but runs only on user edits. The file needs System and System.Linq.Expressions imports. A test should confirm that setting Text raises exactly "Text", and that setting SelectedColor raises "SelectedColor" followed by "SelectedBrush".